After the service notification pipe receives a notification with too few fields, or one for a process nobody is watching, no further notifications are handled. A valid notification that arrives afterwards is lost, so buttons never learn about new processes. Every notification should be processed regardless of what came before.

The connection callback waits on `_serviceNotificationPipe`, parses the message, and disposes the pipe in `finally`. It creates the next listener only after the try/finally. The `ObjectDisposedException` catch returns on purpose so a closed pipe is not replaced. But the try body probably also returns early when a message is short or names an unwatched process. Those returns skip the re-creation line too, and the server goes deaf.

I could replace each early return with fall-through, or duplicate the re-creation before each one. Both are fragile. Instead I will move the re-creation into `finally`, so every exit path gets it, and guard it with a local `closed` flag that only the `ObjectDisposedException` catch sets. That keeps `ServiceNotificationClose` from being undone by a freshly created listener.

The test should send a short message or an unwatched-process message, wait until the static pipe field holds a new listener, then send a valid arrival. It should assert that exactly one interface exists, with pid 4242.